Point supports in VisualPlate can't be handled by code that works generically over supports. They don't take part in the shared support contract, so callers have no uniform way to ask which global degrees of freedom a point support restrains. Point supports also can't be built without a name and node, which blocks generic or reflective creation. Both are needed so point supports can be treated like any other support.

Today PointSupport derives only from DataPoint. It keeps three Support fields, mFz, mRx and mRy, each with a PointSupportType. Its only constructor takes a name and an IPoint3D. New settings come from the static mLastFz/mLastRx/mLastRy so the last choice carries over. To fit the generic path, I'll have PointSupport implement ISupport. I'll add a public Fixity property that returns a GlobalDOF flag set, with DZ, RX and RY each set when the matching component's Type is anything but Free. Springs count as restraining, and the doc comment will say so. ISupport seems to want a nullable GlobalDOF?, so I'll implement that member explicitly and forward it to the non-nullable property. Callers of the concrete type then get a plain value with no null check. A parameterless constructor, seeded from the same mLast* statics as the named one, probably serves reflection or serialization. The Graphics and MeshGeneration usings look unused now, so I'll drop them and check the build.

Tests should pin down a few cases. All Free gives GlobalDOF.None, and any spring or fixed component sets its flag. Reading through the interface gives the same value. The default constructor should pick up the last-used support settings. I still need to check the other ISupport implementers to confirm what a null Fixity means for them.